The private method in the order-sending worker is called `SentOrder`, which reads like a past-tense event and not an action. Rename it to say what it does, sending a cached order. This is part of a wider cleanup of misleading local names in the plugin. Behaviour must stay exactly the same.

Right now `SentOrder` takes the order cache key, the order JSON, the revision and the guest phone. It parses the key into a Guid and sends the order. The worker loop calls it once per cached item, inside a try/catch. The name reads as a past participle, so a reader could take it for a callback or a status check. `SendOrder` matches both the method body and the doc comment, which already describe an order being sent.

The method is private, so the only caller to update should be the call inside the loop in this class. A project-wide search should confirm that nothing reaches it by reflection or by name string. The other renames in the same pass (`ips`, `childOrder`, `sessionOpenTime`, `codeDigits`, dropping an unused out variable and a redundant stack alias) are also naming-only. Nothing here needs a new test. The build plus the existing tests are enough, since arguments and call order stay the same.